The weapon buttons in the hunting HUD do nothing, so a player who has bought a second gun in the shop, such as the Karabin, cannot switch to it during a hunt. Pressing a weapon button should put the held gun away and then bring out the chosen one. This should only happen when that gun is owned and differs from the held one, and not while another action is running or the game is paused.

Player already has animation callbacks. OnBeginShow activates the current weapon and plays its get animation. OnEndHide deactivates the current weapon and ends the "hide" busy state. The only trigger name exposed is triggerDeath, and nothing starts a hide/show pair on purpose. I'm adding a public OnBtnClickSetWeapon(int index) for the UI buttons. It returns early if weapons[index].isBuy is false, if the index is already currentWeapon, if busy is set, or if isPause is set. Otherwise it remembers the index in a private nextWeapon field (-1 meaning none) and fires a configurable triggerHide on the current weapon's child Animator.

I don't switch currentWeapon immediately. The hide animation has to play on the old gun, and OnEndHide still refers to CurrentWeapon when it deactivates it. So the swap happens at the end of OnEndHide: assign nextWeapon, reset it, and fire triggerShow on the new weapon's Animator. Ammo text and activation then follow through the existing OnBeginShow path. The starting ShotGun now needs isBuy set in the scene setup, or it would count as unowned. A test should check that an unbought weapon leaves currentWeapon at 0. With the weapon bought, it should check that the new gun's get clip plays, that only that gun's meshes are active, and that firing it uses its own ammo.